When the next round is built with entries ordered by best qualifying time, the top-times list is matched to race entries on RaceEntryEventRegistrationLID. That is the wrong key for identifying an entrant. As a result, entrants who have a qualifying time can fail to match. They may be dropped from the qualifying-sorted order, or they may be paired with no top-time record or the wrong one. The goal is for each entrant to be matched to their own qualifying time by event registration, so that seeding and per-entry top-time lookups are correct.

In this helper, eventTopTimeRaceQualificationsAll is filtered down to the entrants in the last round's race by checking whether lastRoundRaceEntriesForRaceEventRegistrationLIDList contains each TopTimes record's RaceEntryEventRegistrationLID. Each surviving record is then matched to a RaceEntry in roundToCopyRaceEntriesForRace by comparing that same property with RaceEntry.EventRegistrationLID. Later in the method, the top time for each sorted entry is found the same way. The list being searched holds event registration LIDs, and RaceEntry.EventRegistrationLID is also a registration identifier. The natural key on TopTimes is therefore its EventRegistrationLID. The RaceEntry-prefixed property is probably tied to a particular race entry, so it does not reliably identify the entrant across rounds.

My fix is to switch all three comparisons to TopTimes.EventRegistrationLID, and to leave the surrounding logic as it is. The filter still keeps the top-times order. Entrants without a time are still left out of the sorted list once at least one entrant has a time. Only the first matching RaceEntry is used, and eventTopTime can still be null when not all cars have timing start/finish. I considered changing the RaceEntry side to match the TopTimes property instead, but the registration LID list is already keyed by registration, so the TopTimes side is the one to change. This follows the same pattern as the related fix that now looks up the last-round entry by EventRegistrationLID rather than PilotLID.

I still need to check that TopTimes.EventRegistrationLID is filled in wherever the top-times list is built. A test should cover a race whose entrants have qualifying times and confirm that the copied round's entries come out in best-qualifying order. It should also confirm that an entrant with no time is excluded when others have times, and that each entry's eventTopTime resolves to that entrant's own record.